The scheduler's daily-check logic still refers to the old schedule mode names (RunAuto, RunByDays, RunByWeek, RunByMonth) and imports Utility as if it were a namespace. The shared library now exposes the modes as Now, Auto, Day, Week and Month, with Utility as a static class. So this code no longer builds against it, and the new service host and the xUnit tests can't drive the scheduler. The scheduling rules must stay exactly the same: auto tasks, due-today checks, day/week/month intervals, and removal of stale todo entries. Only the names it uses should line up with the library.

Every place this file branches on a task's schedule mode compares against the old member names. These include the todo-cleanup predicate passed to TodoJobRecord.RemoveTodo, the expiry handling that drops a path from Autolist, the auto-run path that calls RunNowFunctor.BeginInvoke, the window check in IsTodayTask, the switch that decides isRun for day, week and month schedules, and the "RunAt is modified" and cancellation logging. The library's ScheduleMode now names these Auto, Day, Week and Month, and the new tests already write ScheduleMode.Day, ScheduleMode.Week and ScheduleMode.Now. So the file has to follow the library.

The fix is a straight rename at each comparison, not a re-mapping layer or a set of constants. The logic around each check is correct and should stay exactly as it is. The day case still tests whether the days since StartDate divide evenly by SchInterval. The week case still uses DateAndTime.DateDiff with WeekOfYear, Sunday first. The month case still splits SchParam into two-character day numbers and matches today's "dd". Adding a translation layer would only keep two vocabularies alive. ScheduleMode.Now is already spelled that way and stays untouched.

The import line needs the same care. The file uses `using CalraTor.Utility;`, which only works if Utility is a namespace. If Utility is now a static class, that directive fails. A `using static CalraTor.Utility;` directive brings in its static members, including extension methods. That matters because SplitByLength on SchParam is probably one of those extensions, and it has to keep resolving. I can also drop Microsoft.VisualBasic.CompilerServices. Nothing here appears to need it, while Microsoft.VisualBasic itself must stay for DateAndTime, DateInterval, FirstDayOfWeek and FirstWeekOfYear.

There is one edge case I need to check rather than assume. If task JSON files store the mode by name rather than by number, files written with the old names might no longer deserialize. I need to look at how SchxData is serialized and whether existing files in the scheduler's folder would be affected. If the enum's numeric values are unchanged and stored as integers, nothing on disk changes. I also need to grep the rest of the solution for any lingering RunAuto or RunBy references, since any one left would break the build the same way.

The other pieces that move with this are the service host, which starts SchxTaskMain with an NXCopyProc and forwards custom commands 128 and 129 to SrvCustomCommand, and the new test project. Neither should need anything from this file beyond it compiling and behaving as before. The service reads IsMoveExpired from app settings and sets SchxConfig.IsMoveExpired before starting.

Tests should pin down behaviour, not names. A Now task started today should run when command 128 arrives, get archived under today's date folder with IsJoined set, and disappear from the schedule folder. A Day task whose run time is this minute should back up. A Day task due two minutes later should be enrolled in TaskArc.TaskArcList but not yet run. A Week task whose SchParam names tomorrow's weekday should not be enrolled at all. An Auto case would be worth adding as well: a task outside its StartDate–EndDate window should be removed from the todo list and Autolist, and one inside it should run immediately. That covers the branches this rename touches most.